The job-selection enum's member names no longer describe what they do. One name means "select a job only", another means "select a job and then a cost code", and a third is a Caldevan-specific mode, but today they read as Job/JobAndCostCode in one place and DropDown/ComboBox/CaldevanJob in another. The members should carry names that state each selection behaviour plainly. Every place in the app that branches on them should use those names, so the code reads consistently.

In the SelectJobs view model, three switches branch on the job select method. The constructor sets NextText to "Select" or "Next". DoNext and the job-result handler either call PerformSelectJobs directly or push SelectCostCodeView with a SelectCostCodeViewModel.InitData. All three currently match on JobSelectMethodEnum.Job and JobSelectMethodEnum.JobAndCostCode. The employee-logon view model switches on TimeManagerWebClient.Enums.JobSelectMethodEnum with DropDown, ComboBox and CaldevanJob. So the same server value is spelled differently across the app. The enum is being renamed to SelectJobOnly, SelectJobAndCostCode and CaldevanMode. Every case label has to follow, or the build breaks.

The approach is a pure rename. I am not adding aliases or a mapping layer, because these labels are only matched in switches, and one clear vocabulary is better than keeping the old names around. The behaviour in this file stays as it is. SelectJobOnly still gives "Select" and calls PerformSelectJobs. SelectJobAndCostCode still gives "Next" and pushes the cost-code page. Any other value still leaves NextText empty, so DoNext does nothing. The logon view model now routes both SelectJobOnly and SelectJobAndCostCode to SelectJobsView and CaldevanMode to the Caldevan page. Its unused TimeAndAttendance.Exceptions using goes too. Other files that reference the old member names probably need the same update. It is also worth checking whether any persisted or serialized form depends on the member names rather than their values. A test should pin down the NextText values and the navigation target for each of the two selection modes.